In the promotional codes settings report, an operator can activate promotional codes but has no way to deactivate them. We need a way to deactivate one or several active codes at once, with a confirmation prompt first, so that codes can be withdrawn without server-side workarounds.

The resources class already holds QUESTION_ACTIVATE_PROMOTIONAL_CODE for the activation prompt, but there is nothing matching for deactivation. I am writing a multi-selection report action in the PromotionalCodes folder. It asks the user to confirm, then calls MethodIdCM.SET_PROMOTIONAL_CODE_ACTIVITY once for the whole selection, passing the GUID array and false. That means I need a new question string next to the activate one, QUESTION_DEACTIVATE_PROMOTIONAL_CODE, worded the same way so the two prompts read consistently.

The action is enabled only when every selected code has status Active, compared against TransactionPromoCodeStatus.Active from the session cache. A mixed selection therefore leaves the action disabled. The action also has to be registered on the report, and the "Deactivate promotional code (Server Explorer)" permission probably needs defining; both still need a look. A test should pin down the prompt text, that answering No makes no call, and that a mixed selection disables the action.